The payment-method folio form no longer fits the shared record-list component. That component's per-content state calls now have one English set of names, and the other forms are moving to them. This form still calls the old Spanish names for the menu count, the initialised flag, the loaded flag, the modified flag and the selection of a content. It also reaches the payment-method table constant through a fully qualified path. It needs to build against the current component and behave exactly as before: one-time menu setup, load-once guards, skipping saves when nothing changed, and reloads after a save or cancel.

Today the form keeps three pieces of per-content state on GetRecordList. ContenidoIniciado and EstablecerIniciado guard one-time setup at the end of the content routine. ContenidoCargado and EstablecerCargado stop CargarContenido from reading content again and overwriting pending edits. ContenidoModificado and EstablecerModificado record whether the user touched anything. Guardar, ValidarContenido, GuardarContenido and Cancelar all test the modified flag. CatalogoFiscal_Modificado sets it. CantidadMenus decides whether the config menu is added, and MostrarContenido switches the visible content after a validation failure or a save.

The component now exposes GetItemCount, IsEnabledById/SetEnabledById, IsLockedById/SetLockedById, IsFlaggedById/SetFlaggedById and SelectByNumber. This form has to move to that vocabulary. I could put thin Spanish aliases on the record list and leave the form untouched. The sibling forms are being moved directly, though, and they used several different old spellings, including the short lw/mk/mg/md/mh ones. A pile of aliases would keep the confusion alive, so I call the new members directly.

The mapping has to follow each flag's role, not its old name. In frmMoneda the old ContenidoCargado was the setup guard, so it became IsEnabledById. Here ContenidoCargado is the data-load guard inside CargarContenido, so it becomes IsLockedById. The setup guard here is ContenidoIniciado, which becomes IsEnabledById. The modified flag maps to the Flagged pair everywhere, and the menu count maps to GetItemCount. If I map by old name instead of role, load and setup state get crossed. The form would then either never reload or re-run setup every time.

The order of calls carries the behaviour, and I keep it. When a new record is saved, the form sets Indice to 0, clears the window and selects content 1. It must clear the locked flag before calling CargarContenido, or the guard returns early and nothing reloads. Cancelar depends on the same order: it clears locked only when content 1 is flagged, then reloads to discard the edits. The new-record branch of CargarContenido still calls IniciarContenido(1), then clears flagged and sets locked for content 1, so Guardar on an untouched new record still returns False without running the base save. ValidarContenido and GuardarContenido still treat unflagged content as success.

The other change is the table constant. CatalogoFiscal.Iniciar gets TABLA_METODO_PAGO unqualified instead of DrataLor.clsFunciones.TABLA_METODO_PAGO, matching how frmTipoUnidad drops its DrataLor.Nombres prefix. I still need to check that the constant resolves through a project-level import or module and doesn't now bind to some other symbol of the same name. I also need to confirm that GetItemCount counts the same thing CantidadMenus did, namely the config menu entries. If it counts something else, the "add only when none exist" rule breaks and the menu is either duplicated or never added. The other forms that use the old names need the same treatment, but that is separate work.

A test should cover these cases. Opening the form twice adds the config menu only once. A second call for the same content index doesn't redo setup. A new record that is saved untouched returns False. A new record saved after a CatalogoFiscal change resets to index 0 and reloads content 1. Cancel after an edit restores the stored code. Cancel with no edit leaves things alone. A validation failure selects the failing content.